Several server behaviours disagree with the OPC UA specification and trip up standard clients. A ServiceFault for an unsupported service carries request handle 0, so clients cannot match it to their request. The server nonce repeats the client's value and never changes after activation. An X.509 user identity is accepted with no token signature. Browsing inverse references from Objects reports the parent as "Objects" instead of Root. HasChild and Organizes filters match the wrong reference types. KeepAlive publishes use up sequence numbers. All of these should follow the specification.

Unknown service ids go to the default branch of the dispatch switch, which calls RespondUnsupported with the type id. That method ignores it and writes a response header with handle 0. The client then has nothing to correlate the fault with. The request header still sits unread in the reader at that point, so I can read it with UaStructs.RequestHeader.Read and pass its RequestHandle through. The parameter then becomes the request handle and the type id is dropped. If the header is malformed, Read will probably throw there, so I still need to check how the caller handles codec exceptions from a handler. The codec tests now cover RequestHeader reading, including the audit entry id read as a string, and assert that the handle and timeout hint come out right.

In CreateSession the session nonce is copied from req.ClientNonce whenever the client sends one. That makes the server nonce equal to the client's, which is not how the specification defines it. I will always generate a fresh one with NewNonce. ActivateSession then returns s.Nonce unchanged, so a later activation could be checked against the same challenge. On a good status I will rotate the nonce inside the same lock that sets _activated, before the response is written, so the client gets the new value for its next signature. The user token check runs earlier against sessionNonce, so rotating afterwards does not affect the check that has just passed.

The X.509 identity path currently skips verification when UserTokenSig is empty. When the algorithm is empty it also skips, and logs that None channels are accepted unsigned. I will require both a signature and an algorithm on every channel and reject with BadUserAccessDenied otherwise. The existing RSA-SHA256 verification stays as it is, first over the nonce and then over the server certificate plus the nonce, just flattened one level. I could keep the None-channel exception for lenient clients, but a client that presents a certificate can sign, so I drop it.

For inverse browsing, the Objects85 node returns an Organizes reference to node 84 named "Objects". Node 84 is Root, so the browse name and display name must say Root. In the reference-type matcher, 33, 34 and 35 all accept Organizes or HasComponent. HierarchicalReferences (33) should keep both. HasChild (34) has only HasComponent among these two, because Organizes is not a child reference. Organizes (35) should fall through to the literal comparison so a HasComponent reference no longer matches it.

In Publish, the sequence number is pre-incremented even when the outbox is empty. A KeepAlive is supposed to report the next number without consuming it. When there is no data I will report SequenceNumber + 1 without storing it. The next data notification then increments to that same value, so the client sees no gap. This matters for republish and acknowledgement bookkeeping.

Tests should pin down several things. A ServiceFault for an unknown service must echo the sent handle. The CreateSession server nonce must differ from the client nonce, and ActivateSession must return yet another nonce. An X.509 activation without a signature must fail, on a None channel too. An inverse browse of Objects must yield Root. A HasChild filter must exclude Organizes. Consecutive keepalives must carry the same sequence number, and that number must then be used by the first data message. The client-side fixes to publish pumping and the status code values are separate and need their own tests.